The scripts that react when the player's hands, feet or bullets hit a character use field names that no longer describe what they hold. The field called tempmale stores whichever character was last hit, including police and female citizens. MyName holds a scene path to the hit character, not this script's own name. The canvas path field is malecanvas in some scripts and mafiacanvas in another. These names mislead anyone reading the hit logic. I want clear names that are the same in every hit script, and no change at all to how hits, health bars or deaths behave.

In this hands script, the trigger handler branches on the collider's tag: mafia, police, mafia_fight, girl_citizen, male_citizen and woman_citizen. Most branches first store col.gameObject in tempmale. The named-character branches then build a path string in MyName, either "Male_Character/" or "Citizen_character/" followed by the collider's name, and pass it to GameObject.Find to reach the controller component. For the fighter tags, a second string in malecanvas, "/Male_Character/<name>/canvas", is used to find the health-bar Canvas and enable it. Start reuses malecanvas while looping over the male NPCs to reach each canvas.

None of this is a bug. The problem is that the names lie. tempmale is assigned in the police, girl_citizen and woman_citizen branches too, so it is really "the last character hit". MyName reads like this object's own name, yet it is a lookup path for someone else. malecanvas only ever holds a canvas path. The same roles also appear in punchfight, PlayerFootControl and DestroyBullet, and DestroyBullet already uses a different name, mafiacanvas, for the canvas path. So I want one vocabulary across all of them: characterPath, canvasPath and lastHitCharacter.

The code suggests deeper options. The path strings are only used inside a single branch, so they could become locals, or be built by a shared helper. I am not doing that now. Keeping them as fields with only new names keeps the change purely mechanical and easy to review. Any reader of tempmale outside the trigger handler still works, and DisableCanas or another method might read it; that still needs a look before anything is turned into a local. A structural cleanup can follow once the names are honest.

Several things must stay exactly as they are. The literal strings passed to GameObject.Find are untouched, as are the "/canvas" suffix and the leading slash in the canvas path. The coroutines started by string name, "maleDeath" among them, are not renamed, because renaming them would silently break StartCoroutine. The fields are non-public, so the Inspector serializes none of them and no scene or prefab data depends on the old names. The public punchKicks array and money stay as they are. The other loosely named fields, such as girlname, policename, zombie, the other canvas strings and tempgirl, stay untouched in this pass, so the change remains limited to the three roles I am clarifying.

Every use in each file has to change together, including uses further down this file. The compiler catches a missed reference to a renamed field, since the old name no longer exists. The sibling scripts get the identical renames: punchfight, PlayerFootControl with its comma-separated declarations, and DestroyBullet, where mafiacanvas becomes canvasPath. Other hit scripts probably follow the same pattern and need checking too.

Verification is behavioural equivalence. The project must compile with no remaining references to MyName, tempmale, malecanvas or mafiacanvas. In play mode, punching or kicking a mafia or mafia_fight character must still enable its canvas, which DisableCanas hides again. Hitting male, woman or girl citizens must still spawn the blood effect and start maleDeath on the right controller. Police hits must still route to "police_walk". If any of these differ, a string or reference was changed by mistake.